Right now the match-end result cannot drive the rewards screen. It carries no player state from after the match and no pack XP. Its reward-summing method is an empty stub that throws. The rewards screen needs the XP and coins gained, the pack's XP and level change, and the updated player, so it can apply rewards and show the level-up overlays. A readable summary of the result would also help with debugging.

Today MatchEndedResult only holds plain properties: match id, result, score, opponents, pack id, pack level, answers and leaderboard numbers. Its SumRewardsByItem simply throws. The rewards screen needs to sum rewards by item ("XP", "SOFT_CURRENCY") and to compare the pack's new XP against its current XP. The server probably also sends the player as it stands after the match, and the screen should copy that rather than rebuild totals on the client. So I am adding Player and PackXP. I am dropping the local throwing SumRewardsByItem and inheriting from HasRewards, which presumably already defines reward lists and the summing helper. That way there is one implementation instead of a copy. I still need to confirm that HasRewards exposes SumRewardsByItem with the same signature, and that the rewards screen's grouping helper works on it.

Player may be null in older responses. The screen then falls back to adding XP and coins locally, so Player stays optional. I am adding a ToString that prints the score as key:value pairs, or "-" when Score is null, and sums XP and coins. A test should pin down that SumRewardsByItem returns 0 when there are no rewards, and that ToString copes with a null Score. The unused System and UnityEngine imports go, and System.Linq is needed for the score formatting.